While the second window is open and the car and its drivetrain are disabled, the game should not keep issuing penalty warnings whose text starts with "ΔΕΝ ΕΝΕΡΓΟΠΟΙΗΣΑΤΕ" or "ΜΗ ΚΛΕΙΣΙΜΟ". The player cannot act during that pause, so such warnings are unfair, and a test should guard against them.

Right now this car test checks that `MyUIController.UIController.SecondWindow` is active, that neither `car` nor its `Drivetrain` is enabled, and that the message appears exactly once. It then sends `IncreaseFuelLoss` straight away, so the game never spends any time in the paused state. That means nothing catches the case where some timer keeps running while the car is frozen and starts producing warnings. These are probably the indicator-not-activated or not-closing checks, which seem to be time-based and unaware that the car has been stopped. Which component produces them, and whether it respects the disabled car, still needs a look.

I plan to record the current message count `N`, run the engine for 12 seconds using the `Engine.Run(12, 1)` overload, and then assert over `Since(n)` that no text starts with either prefix. Checking by prefix rather than exact text keeps the test valid if the point suffix changes. After that, the existing resume step and its `Multi` assertion continue as before, so the test shows that the pause does not affect what happens once the car resumes.